Pausing, slow motion and resuming currently go through a `TimeManager.scale` wrapper instead of Unity's own time scale. Every script and test should read and write `Time.timeScale` directly. That way the skip-level flow, pause and win/fail screens, sound freeze checks and coin counters all agree on one time scale.

In the skip-level handler, both branches set `TimeManager.scale` to 1 before calling `Loading.LoadScene`. If `GetNowLevelData(nowlevel + 1)` is null, it loads "Cover". Otherwise it unlocks the next level, increments `nowlevel` and reloads `Application.loadedLevelName`. The reset matters because the skip may happen while paused. The catch is that the scale is read in several places: `NumberShowWithAnim`, `moneyShow` and `SoundSetting.TimeFreeze` all compare against `TimeManager.scale`. If only some call sites moved to `Time.timeScale`, writers and readers would disagree about whether the game is paused. So every write and every comparison has to switch together, including the tests. I could keep the wrapper and have it forward to the engine, but calling Unity's property directly leaves one source of truth and one fewer layer to keep in sync.

Both branches here still need the reset, so a skip from a paused state never carries a zero scale into the next scene. `TimeFreeze` keeps its `<= 0.01f` threshold; only the source it reads changes. I still need to search for any remaining `TimeManager` references in files I haven't converted yet. Tests should pin down two things. First, setting `Time.timeScale` to 0 mutes the frozen audio source and setting it back to 1 unmutes it. Second, clicking a skip or menu button while the scale is 0 still leads to the expected scene load, as `LevelPlayTests` exercises.